The document-number tests in FakturaMVVM.Tests are split into three theories, one each for invoices, corrections and proformas. All three have the same signature and body, and each only forwards to a shared private helper with its document type filled in. Extending coverage to a new document type or numbering format means copying another theory. I want one parameterised test that takes the document type as data. It should cover the same twelve cases with the same expected numbers, so that adding a case becomes a single new data row.

Today a static helper called Series takes a DocumentTypes value, a format, a year and five expected strings. It builds a date of March 5 of that year and asserts the first number from Next. It then saves, asserts the second and saves the hundredth. It asserts the one after that, and last the first number of the next period, moving a year ahead for formats up to 2 and a month ahead otherwise. Three theories, InvoiceNumbers, CorrectionNumbers and ProformaNumbers, each carry four InlineData rows for formats 1 to 4 and do nothing but call Series with a hard-coded type. The only thing that differs between them is that constant.

That constant belongs in the data, not in the test name. xUnit's InlineData accepts enum values, so DocumentTypes can be the first argument of each row. I'll turn Series itself into a public [Theory] and rename it Numbers, since the method now is the test. The body and the summary comment above it stay as they are. Keeping a thin wrapper around Series would only add the indirection I'm trying to get rid of. MemberData or ClassData would also work, but InlineData keeps every expected string on the same line as its type and format. That line-by-line readability is what makes these tables easy to check against the numbering rules.

I need to carry the twelve rows over exactly. For invoices, format 1 gives "2031/1", format 2 "1/2033", format 3 "2035/3/1" and format 4 "1/3/2036". Corrections add "C" and proformas add "P", as a prefix for formats 1 and 3, as a suffix for format 2, and after the counter for format 4, as in "1/C/3/2036". The years stay the same per format across types: 2031, 2033, 2035 and 2036. I'm reusing the same years for every type, so the test now depends on the storage behind Next and Save keeping series apart by document type. The old tests already depended on that too, so nothing new is assumed. Whether the storage is reset between cases still needs a look, because the rows only read correctly if each type starts empty for its year.

The method's parameter list already matches the new row shape, so no signature changes are needed beyond the access modifier and attributes. Nothing else in the test class calls Series, so removing the name should not break anything, though I'll do a quick search in the file to confirm. The test explorer will show twelve cases under Numbers instead of four under each of three names. That only changes what reports and filters see, not what is covered.

The hundredth step still matters. Saving "2031/100" and then expecting "2031/101" checks that the next number is computed numerically and not by string ordering, where "2031/100" would sort below "2031/2". The period rollover check still confirms that the counter restarts at 1.

After the change the test should still pin down the same twelve scenarios, with each type's separator and letter placement per format, the numeric increment past a multi-digit counter, and the reset at a new year or month. Since the expected values are unchanged, any failure after the merge would point to a transcription error in a row, not to a change in behaviour.